The student title control (TituloSelAlu) can only be told which student to show through code. It cannot be bound from XAML. Screens that already hold the student id in their view model need a bindable property that sets the student and refreshes the title whenever the bound value changes.

Today TituloSelAlu exposes CliId as the way to pick the student whose title it shows. Judging from the new property's description, setting CliId is probably what reloads the title. CliId does not look like a dependency property, though, so XAML cannot bind to it, and a view model's student id cannot drive the control. I want a dependency property, IdForzado, of type Guid with a default of Guid.Empty. Its change callback only copies the new value into CliId. That way all the existing loading and caching logic stays in one place and is not duplicated. I prefer this to turning CliId itself into a dependency property, which would mean reworking its setter and every caller.

One edge case needs a check. The callback fires only on a real change, so binding Guid.Empty at first load leaves CliId untouched. Whether CliId accepts Guid.Empty gracefully still needs a look. The static LastId cache and ResetCache are not affected. A test should bind IdForzado, change the source value, and confirm that CliId follows and the title reloads.